The UI code in Hound.UI has naming that makes it harder to read and use. In the node tree reader, the variable that holds each node being built is called `temp`, even though it is the node itself for its whole life. Elsewhere, public members use a misspelled plural (`PadIndexs`) or start with a lowercase letter (`useVisible`), against normal .NET style. I want clear names that follow .NET conventions, with the same loading and runtime behaviour as now. Callers that use the public members must move to the corrected names (`PadIndexes`, `UseVisible`).

The reader method builds the UI tree from serialized data. For each entry it reads a name and a `NodeType`. It then switches on the type. Each case constructs the matching node class (`CounterNode`, `ImageNode`, `TextNode`, `SkinNode`, `ButtonNode` and the rest) with `data`, reads that type's own fields into a local with a descriptive name, and then stores the result in a shared `NodeData temp`. The default case creates a plain `NodeData`. After the switch, `temp` gets its `Name` and `Type`, `StateReader` fills in the common state, `NodeReader` recurses into `temp` to attach its children, and `temp` is added to `parent.Nodes`.

Nothing about `temp` is temporary. It is the node the whole iteration exists to produce, and it ends up in the tree. The name suggests a scratch value and makes the tail of the loop harder to read, especially the recursive call, where it is not obvious that the children are being hung off the node just built. Renaming it to `node` says what it is. The comment above the recursion also names the variable, so I need to update it ("Children are attached to node before node itself is added to its parent"), or it will point at something that no longer exists.

One tempting cleanup is to drop the per-case locals and assign straight into the shared variable, but that would not work. The typed locals (`counter`, `image`, `nine` and so on) are what give access to the type-specific properties before the value is widened to `NodeData`. Removing them would mean casts in every case. So I keep the switch as it is and change only the shared variable's name, everywhere it appears: every case assignment, the default branch, the `Name`/`Type` assignments, and the calls to `StateReader`, `NodeReader` and `parent.Nodes.Add`. Before settling on `node`, I should check that nothing else in the enclosing method is already called `node`. C# rejects a local that clashes with another in an enclosing scope, so a clash would show up at compile time rather than silently.

This is part of a wider naming pass in Hound.UI. The `useVisible` property becomes `UseVisible`, and its setter comment changes with it. The two places that test `key.useVisible` and `key1.useVisible` when copying `Visible` must use the new name. `PadIndexs` and its backing field `padindexs` become `PadIndexes` and `padindexes`, so the initialisation loop and both input-dispatch loops that read `d.PadIndexs[i]` and `a.PadIndexs[i]` need updating. While in that file, I also fold the separate declaration and `new` of the `UIEventArg` and `UIPushEventArg` locals into single statements, which changes no behaviour. Both renamed members are public, so any code outside these files that uses them will stop compiling. I still need to search the whole solution, and any content tooling, for the old names.

The local rename cannot change the read order. The type-specific fields are still read inside the switch, then the common state, then the child list, which matches the stored layout described in the comments. The `NodeType` values with no type-specific fields (List, SelectBox, ScrollBar, ScrollEnd) and the default case still go through the same path after the switch.

The compiler catches most mistakes here, but a loading test is still worth having. It should read a stored tree that contains every node type with some nesting, then check that each node has the right class, `Name` and `Type`, that its type-specific fields match, and that children sit under the right parent in their original order. A small check that `UseVisible` is false by default and becomes true only when `Visible` is set to false would cover the property rename.